When a device reports an error while reading a log file, the error switch assigns raw status codes (0x08, 0x09, 0x0F, 0xFE and so on) to the log file's result. These numbers are meaningless to readers, and the same mapping is repeated in several device drivers. The codes should be written by name so the mapping is readable and the drivers stay consistent.

Right now, in the log-read error path, the `lr.Error` value from the device goes through a switch. That switch writes a hex literal into `logFile.Serult`, and the code then throws a `LogException` with the text from `LogError.GetLogErrorString`. The mapping is not a simple sequence. Device errors 1 through 5 go to 0x08 through 0x0C, 6 goes to 0x0F, 7 goes to 0x0D, and anything else goes to 0xFE. That ordering is easy to get wrong when reading or copying it. The RTKSentinelRemoteCan, RFIDReader4, Patrol and MunkaidoTerminal drivers carry the same table in decimal (8–12, 15, 13, 254). I'll switch all of them to named `LogError` members at the same time, so no driver keeps the bare numbers.

The goal is readability, not a change in behaviour. Each named member must carry exactly the value it replaces. In particular, `ElsodlegesMemoriaKikapcsolva` has to be 0x0F, `BackupMemoriaKikapcsolva` has to be 0x0D, and `Ismeretlen` has to be 0xFE. The switch structure, the default branch and the throw stay as they are. A test should feed each error code from 1 to 7, plus one unknown code, through this path. It should then assert both the `Serult` value and the exception message, so that a wrong member value gets caught.